The dispatcher callback that refreshes this window still crashes with a null reference when the view model instance does not exist yet, because the warning-grid visibility step reads its working mode unguarded. It should skip that step without failing, and still refresh everything else.

Inside the Dispatcher.BeginInvoke delegate, the first block already guards against Dispaccio.Instance.ViewModelOneInstance being null before it reads ApplicationStatus.SwWorkingMode. The later block, after lastAccess.Refresh(), does not. It compares SwWorkingMode with default(EnumWorkingMode) to hide or show gridWarningKey. So if the callback runs before the view model is set, or after it is cleared, that step throws. The comment at the top even says only the first block checks for null.

I'll wrap just the visibility if/else in its own null check. I won't return early from the delegate, because the flag reload after it must still run so a language change shows up. I also won't fold it into the first null-checked block: lastAccess.Refresh() sits between the two and the order should stay the same. When the view model is null, gridWarningKey simply keeps its current visibility. I'll update the top comment so it says both blocks check. A test should run the callback with a null view model and confirm there is no exception and the flag still reloads. It should also check that, with a view model present, default mode shows the grid and any other mode hides it.